The cloud stock-alert add/update path keeps the alert setting it is building in a field on the class, so every call reuses and overwrites shared state. Two overlapping saves can corrupt each other's payload, and the object lingers after the request is sent. Each save should build and send its own setting, with no state carried between calls. Separately, the reinitialisation check that compares the incoming cookie with the stored "warnCookie" crashes when the configuration has not been loaded yet. That case should be handled without an exception.

Today the add/update method assigns `_stockWarnSettingDto` to a fresh `StockWarnSettingDto` with defaults: Frequency "0" and WarnStatus "1". When `editingCloudStockWarnSettingDto` is not null, it swaps that for the editing instance. It then fills in Id, MarketCode, Code, PushSetting, Frequency, Name from `CodeNameMap` and WarnIndexs, and sets UserId if it is empty. Finally it wraps the object in a `StockWarnAddOrUpdateDto` and serializes it. Nothing in the file seems to need the field once that method returns, and only that method writes it. The field therefore only widens the object's lifetime and lets concurrent or re-entrant calls step on each other.

The fix is to make it a local in that method and delete the field. I prefer this to putting a lock around the method. The object is built, serialized and discarded inside one call, so a lock would only serialize work that never needed sharing. I still need to search the whole project for any other reader of `_stockWarnSettingDto`. Since the field is private, that search stays within this class. Behaviour stays the same otherwise. When an editing DTO is supplied, it is still mutated in place, exactly as before. The `CodeNameMap[security]` lookup can still throw KeyNotFoundException, and the existing catch still logs it and sends nothing.

The second problem is in the cookie check. It indexes `ConfigurationManager.Instance.Configuration["warnCookie"]` directly, which throws NullReferenceException if `Configuration` is null. Adding a null-conditional access makes the right side null in that case, so the method carries on instead of crashing. One edge case needs checking. If `cookie` can itself be null at this point, then null == null takes the "cookie equal, no reinit" branch and logs that prompt. I need to confirm whether earlier code already rules out a null or empty cookie. I'd also like to know whether a missing configuration should perhaps force initialisation.

No other file has to change. The public surface of the class stays the same: `CodeNameMap`, `DataMap` and the method signatures are untouched.

Tests should cover several cases. Saving without an editing DTO must send the default WarnStatus "1" together with the supplied fields. Saving with an editing DTO must send that instance's values, including its existing UserId. Two saves for different securities in a row must not leak fields such as WarnIndexs or Id from the first into the second. A security missing from `CodeNameMap` must still send nothing. For initialisation, a null `Configuration` must not throw, and a cookie equal to the stored one must still skip reinitialisation.